The EP monitor tests do not act the way a user does. They call the click handlers by reflection and drop passwords straight into the text box. So a button or menu item that is not wired, or a password field that would refuse extra characters, never shows up as a failure.

The tests should instead press the real buttons, menu and toolbar items, and type passwords key by key within the box's length limit. They should also check that each caption on the EP screen sits beside its own field. Equipment 32 should be covered alongside 21 and 31.

Right now the EP tests open the monitor by calling `f.btnConectar_Click` and `f.btnAbrirMonitor_Click` directly. `Chama` looks up a private method by name and invokes it with a dummy sender. The password responders set `txtSenha.Text` outright. None of this goes through the control the user would touch. If `btnEnviarConfig` lost its Click subscription, or the menu item pointed at the wrong handler, the test would still pass. Setting `Text` in code also ignores `MaxLength`, so a password longer than the box allows would be accepted by the test and rejected in real use.

I want every action to go through the control itself. For the connect and open buttons on the main form that is simply `PerformClick`. In the monitors, the send, receive, save, open and print actions are toolbar and menu items. So `Chama` should take the field name, fetch the `ToolStripItem` by reflection and call `PerformClick` on it. Reflection is still needed there only because those fields are not public. The status buttons (`btnStatusRun`, `btnStatusTReset`) are ordinary Buttons reachable with `Ui.Find`, so those get clicked directly. The call sites change from the `_Click` method names to the item names, including the print names handed to `Imprime` and the theory data. I still need to check that `Imprime` passes that name straight to `Chama`. The `Campo<T>` helper is probably unused after this, so it can go.

For typing I considered SendKeys. But under Mono it needs an active window from a window manager, and Xvfb has none. So I focus the box and append one character at a time, stopping once the text reaches `MaxLength`. That copies the observable limit a keyboard user hits. The IPTE/IPTP tests want the same typing behaviour, and for now I keep a local copy of the helper in each test class. The retry test that types "999" until the invalid-password message appears keeps its shape and only swaps in the typed input.

The layout check is new. It opens `FormEP` for equipment 120 through `btnAbrirSemEquipamento`, so no device is involved. For sensors 1 to 9 it pairs each caption with its field: sensor label with on/off panel, OF7T, TAR, DTA, ATA and hot-spot tag. It compares their screen rectangles. The caption's right edge must not pass the field's left edge, and the gap must be under 40 pixels. The sum of top and bottom may differ by less than 16, which means the vertical centres lie within 8 pixels. Screen rectangles keep panels nested at different depths comparable. The failure message names both controls and their rectangles so a misplaced one is easy to find.

Finally, the EP3/EP4 theory gains equipment 32, which should also open `FormEP4` and print the `FormReportParametrizacaoEP4_01` report. I still need to confirm that the device simulator answers as "32" and that the main form maps it to that monitor. Otherwise the new case fails on connecting, not on the behaviour under test.

What the tests should pin down is this: each visible action reaches its handler through the real control, passwords respect the box limit, the round trip of send, receive back and print still yields the edited ATA value, and the captions on the EP screen line up with their fields.